Copying tables from another database file into the active one goes wrong when the database is online. There, a table holds only the rows read so far, so it is not fully replaced. Rows whose keys exist on both sides are also refused by the device. The copy should leave each chosen table exactly matching the file.

Today the handler checks that the chosen file exists and calls DbCopy.CopyDb straight away, with DbMain.m_ActDb, DbMain.m_ActScheme and dg.Rules. Online, though, a table holds only the rows read so far. CopyDb deletes whatever rows it currently sees and adds the file's rows, so any rows not yet read survive the copy. Separately, CopyDb deletes a row and then inserts the same key in one transaction, and the device refuses that insert. In CopyDb I therefore keep rows whose primary key the file also holds and update only the columns that differ, via DbPrimaryKey.FindRow. I delete only the rows the file lacks, and I add a row only when it is still detached.

For the caller, I wrap the copy in a DbAccessor. I do the work inside Begin, call ReadRows for each table in dg.Rules so every row is loaded, and then call End. I still need to check that ReadRows accepts a table name the scheme lacks, since CopyDb skips such tables. A test should copy onto a partially read table, including overlapping keys, and confirm the final rows equal the file's rows.